The grid tests in Part011 check which column editor is attached to each column. They assert on RepositoryItemPgSqlDateEdit, RepositoryItemPgSqlDateTimeEdit with WithTimeZone, RepositoryItemPgSqlClobEdit, RepositoryItemPgSqlGeometryEdit and RepositoryItemPgSqlTextEdit, and they import KmFG for this. That ties the tests to one way of building the grid. What users actually care about is that a table's data opens in the main window, and from Retrieve Data in the explorer, and that PostgreSQL values are shown and edited correctly, arrays included. The tests and their names should check that and drop the editor-class checks.

Each of the two tests does two things. It asserts on the concrete repository editor types in `document.ColumnEditors` or `grid.ColumnEditors`, for example that column 1 is a datetime editor with `WithTimeZone` set. Then it checks what the grid does: cell formatted values contain "2024" and a timezone offset matching `[+-]\d\d:\d\d`, the SQL text is `SELECT * FROM "public"."cells" LIMIT 1000;`, the results tab hosts `grid.Control`, and the rows carry on from there. The editor-type checks are the only reason the file depends on `KmFG`.

The editor types describe how the grid is wired, not what the user sees. If the editor wiring changes, the type checks fail even while the grid still shows and edits values correctly. The formatted-value checks already test the behaviour that matters. The timezone regex, for instance, covers what the `WithTimeZone` assertion was standing in for. So I am removing the type assertions and keeping the value checks.

I am not changing them to assert a different editor type. That would just move the same coupling to a new class. Once the checks are gone, the `using KmFG;` directive has nothing left to serve, so I am deleting it. I am also renaming both tests so their names match what they now check: "InAGridThatShowsAndEditsPostgreSqlValues" and "OpensTheRowsInTheGridArraysIncluded", with no claim about one editor per type.

There is one thing to watch. The removed checks also covered the clob column (index 2) and the geometry column (index 4). I need to confirm that the remaining cell and edit checks further down still exercise those columns. If they do not, I should add a formatted-value or round-trip assertion for them, so dropping the type checks does not quietly leave those types untested. This fits the wider cleanup going on in the other test files, where overlapping tests are merged and checks on implementation details are dropped.